The shared helper module declares a long run of integer constants, c7 through c35 apart from c12, that probably nothing uses any more. This leaves noise in a module that every file imports. The header comment also opens with a vague sentence about members "as the files call them". I want the constant list trimmed to the values the forms actually reference, and the header reworded so it plainly states the b_ function contract. Behaviour must stay the same.

AppHelpers holds a Public Const declaration, documented as MasterMoveForm's integer constants, that spells out cZ0, c0 and c2 through c36. Of these I mean to keep only cZ0, c0, c2 through c6, c12 and c36, on the assumption that the rest are dead. The module is public, so every one of those names sits in the project's global scope. That is clutter, and it risks shadowing or confusion. The existing comment already explains why c1 is left out: it would hide the C1 namespace. That is a real case of these short names colliding. Trimming keeps the remaining c-names for whatever still uses them and leaves that c1 rule alone.

The risk is a compile break. Before I delete anything I need to search the whole solution for each name from c7 to c35, other than c12, checking that none of them is referenced in MasterMoveForm or anywhere else. Designer files and string-built code need a look too. If any name turns up, I either keep it or replace the reference with a literal. The kept constants keep their values, so callers see no change. For the header, I drop the first sentence and leave just the b_ contract: return True on success, never throw, and fill nRetErr/qRetErr on failure. The test is simply that the solution builds cleanly with no undeclared-name errors and that MasterMoveForm behaves as it does now.